The root-finding fallback in the parser stores its orphan layers in a throwaway temporary and a separate boolean flag. That makes the code harder to read, and it matches other placeholder names in the parser such as namespace0, namespace1 and _sceneData. I want clear, intention-revealing names and no behaviour change.

In the fallback path, the method picks from sceneData.flattenLayers every layer whose parentID is null, or whose parentID points to an id not among the layers. It collects them into a list called tmp, then stores tmp.Any() in a hasLength bool and uses that to guard AddRange into rootNodes. The names say nothing about what the list holds. I want to rename the list orphanNodes, since that is what the comment above already describes, and fold the bool into the if. An AddRange with an empty list would add nothing, so I could drop the guard. I keep it, though, so behaviour stays exactly as it is and the edit remains a pure rename.

The same tidy-up goes through the document builder. There namespace0 and namespace1 become uiNs and figNs, and the redundant _sceneData copy in deserialization goes away. None of this should change output, so any existing tests on root detection and on the generated UXML should still pass without edits. A useful test pins down that layers with a null parent and layers with a dangling parent are both returned as roots.